In the camera's two-finger pinch zoom, the names for the finger separation are swapped: the one called "current" holds the previous frame's gap and the one called "previous" holds this frame's. The maths happens to be right, but the code reads as if it were inverted. It should read correctly and zoom exactly as it does now.

With two or more touches, the code takes the finger ids and builds two vectors. It stores `PreviousPosition(f0, 1) - PreviousPosition(f1, 1)` in `touchCurrentMag` and `Position(f0) - Position(f1)` in `touchPrevMag`. It then sets `changeVal` to the first magnitude minus the second, so the value is the previous gap minus the current gap. That number is right: spreading the fingers gives a negative value. But anyone reading the names would think the sign is backwards and might "fix" it, which would flip the zoom direction.

I will swap the two names so each matches what it holds. I will write the subtraction as `touchPrevMag.magnitude - touchCurrentMag.magnitude`, so `changeVal` keeps exactly the same value. I am not negating `changeVal` or changing the `0.004f` factors in the branches that use it. This is only about readability. A check should confirm that `changeVal` has the same sign and size as before for both a pinch in and a pinch out.